The dialog view's typewriter code is hard to follow. Its two most important fields are named `c` and `t`, although one counts how many characters of the current line have been typed and the other holds the typing time carried over from earlier frames. The layout code works out a text width that nothing ever reads. The jewel reward also carries a cast that appears to do nothing. I want this file easier to read and maintain, with no change to typing speed, advance gating, layout or rewards.

Today the view types text through an accumulator. Each update adds the larger of deltaTime and 0.005 s to `t`. Once `t` reaches 0.01 it types `(int)Max(t / 0.01f, 1)` characters of ClippedText, advancing `c` for each one and stopping at the end of the text. It then subtracts 0.01 per character typed and never lets `t` fall below zero. `c` also gates AdvanceCommand: a stage is skipped only when `c > 0` or when ClippedText is empty. That rule stops a key held over from the previous view from skipping a stage before it appears. AdvanceStage zeroes `t`, `c` and `nLine`, and EnterView zeroes `t` and sets the chirp timer to `chirpspace`.

Nothing about that behaviour is wrong. The trouble is that one-letter fields make every comparison look like loop scaffolding, and the existing doc comment has to explain what `c` means. Its neighbour `nLine` already uses an n-prefix for a count, so I'll rename `c` to `nTyped` to match and `t` to `typetime`, which sits next to `chirptime`. I considered moving the typing state into a small helper type, but that would change structure and invite behaviour drift. A plain rename keeps this a pure readability pass, in line with the similar tidy-ups going on in neighbouring files.

The rename has to reach every use: AdvanceCommand, AdvanceStage, EnterView and the update loop, including the `ClippedText[c]` index and the final clamp on `t`. Before finishing I still need to search the rest of the file for any other reader of `c` or `t`. I also need to confirm that no method has a local or parameter named `typetime` or `nTyped` that would now shadow the field or be shadowed by it. A single letter like `t` is easy to miss in a search, so I'll rely on the compiler and on find-references rather than on text matching.

In InternalLayout, `w` is set from the text's bounding rect width plus 190, and the comment beside it already admits it is never read. Only `h` feeds the layout, so I'll declare just `h` and drop the width computation. That assumes reading `boundingRect.width` has no side effect that matters. Commit has already been called on the sprite font just before, so it probably doesn't, but I'll check the getter. The height formula, made of text height plus the top and bottom borders of the frame sprite, stays exactly as it is.

For rewards, `(int)jewels` passed to `Rules.AddResource("Jewel", ...)` only makes sense to remove if the elements of `GiveJewel` are already ints. I'll check the declared type in DialogBlueprint's chat entry. If it turns out to be a float or long, dropping the cast would either fail to compile or pick a different overload, and in that case I'd leave the cast alone.

Since the intent is no behavioural change, tests should pin down the existing timing and gating. A frame with deltaTime of 0.035 should type three characters and carry 0.005 over. With deltaTime at 0, two frames should type one character. Typing must never run past ClippedText.Length. AdvanceCommand should be ignored while nothing has typed on a stage with text, and should act at once on a stage with empty text. AdvanceStage should reset the counters so the next stage types from its first character. The jewel reward should add exactly the configured amount, and the dialog height should match what it was before for the same text.